When a player starts a job, its end time is saved as plain text in the device's current language format and read back under whatever language is active at the next start. If the phone's language changes in between, the saved time can fail to read or be misread. The job timer should then throw or show a wrong remaining time. Saved job end times should read back correctly whatever the language, and end times players have already saved must still load.

Today the job start handler saves the end time as `stopJobTime.ToString()`, which uses the current culture's default text. `_ReStartWork` reads it back with `Convert.ToDateTime`, which also goes by the current culture. A ko-KR string read under en-US, or the reverse, can throw or swap fields. The fix is to write a culture-independent form, so I save with the sortable "s" format. On load I first try `DateTime.TryParseExact` with "s" and `InvariantCulture`. I keep `Convert.ToDateTime` as a fallback so values written before this change still load for players whose language hasn't changed since. Parsing invariant text with `Convert.ToDateTime` alone would also often work, but exact parsing takes the guesswork out of it. The value stays an unmarked local time, which is what `DateTime.Now` is compared against.

The farm, shop and daily-pick timers also save times with the culture's default text, so they get the same treatment. A test should start a job under ko-KR and check that the saved end time is about six hours ahead and the label counts down. It should then switch to en-US before the next lobby and check that the remaining time still reads.